Once a treadmill segment has latched onto the player or the opponent, any later collision pushes that latched body, including collisions from the other character or from unrelated objects. So the opponent touching a segment the player claimed first can shove the player. A segment should push its body only when that same body is the one touching it.

Right now the collision handler sets isPlayerOrOpponent on the first contact that carries a Player or Opponent component in its parents. After that, every call with isPlayerOrOpponent at 1 or 2 tweens _player or _opponent with treadmill.AnimationSpeed * velocityRatio * transform.right, whatever the incoming collision.gameObject actually is. The latch decides whose velocity changes, but nothing asks whether the thing colliding is that body. The sibling segment script has the same shape with a fixed duration of 1f, so it gets the same fix.

I'll add a GetComponentInParent check to each branch, matching the latched type. I'm keeping the latch instead of re-picking the target on each contact, because the comments describe it as fixed on first contact. A segment still pushes only one body. The early return for !init, a zero ratio, or a stopped treadmill stays as it is. A test should latch a segment to the player, then collide the opponent and expect no velocity change on either, then collide the player again and expect the tween. I'll also update the comments.